Across the fee schedule and refund components, lists are rebuilt by first copying them into a throwaway local and then reassigning from that local. The extra variable adds noise without purpose. The goal is to tidy this up while keeping every refresh and sort exactly as it behaves today.

In FeeScheduleTransactionCodeList, two spots copy Model.FeeScheduleTransactionTypes into a local temp array with ToArray and then assign a collection expression spread from temp back to the property. The new instance is what makes the detail components below rebuild. The local has no other use, so I can inline the ToArray call into the spread and assign directly. The result is still a fresh instance holding the same items in the same order. I'm keeping the snapshot and not assigning the property to itself, because the new reference is the whole point. The surrounding comments about forcing a refresh stay accurate.

The same pattern shows up in the version details, the version list, the rate ranges and refund percents, and a similar throwaway local holds the result of the batch charge programs lookup. I'll inline it the same way in each place and keep the existing OrderBy and ThenBy calls. No behaviour changes, so the existing tab-switch refresh and add-flow checks should still pass unchanged.